When terrain and province data are copied from one map database into another, two things go wrong. Subworld terrain gets imported even though it is meant to be skipped like hades, cloudland and faery. A province's south-open value is also overwritten without the null check that guards it. Subworld terrain should be excluded, and the south-open value should only be set when the source actually has it.

In the terrain loop, each row9 is filtered by comparing row9.TerrainDescription.ToLower() against several excluded names. The subworld comparison uses "Subworld" with a capital S. A lowercased string can never equal that, so the subworld check never matches and those rows fall through to AddTerrainRow, as long as no row with that description already exists. The fix is to compare against the lowercase literal "subworld", the same pattern as the other three. I considered a case-insensitive Equals overload, but that would make this clause different from its neighbours for no real gain.

In the province loop, provinceSouth is first set from row11.SouthOpen inside a guarded block, and then set again unconditionally right after. The second assignment defeats the guard. For a null SouthOpen it probably throws on the typed-row accessor, or at least replaces the existing value. Deleting that redundant line leaves the guarded assignment as the only one. The other directions should get a quick check to confirm they don't have the same duplicated pattern.

A test should cover two things. A source database with a "Subworld" terrain row should import without that row. A source province with null SouthOpen should load without error, and its target provinceSouth should stay as it was.